In the updater test that builds a fake release folder, the path to the new ZenveNo.exe is rebuilt with Path.Combine each time it is written and marked executable. That repetition makes the setup harder to read and easy to get out of sync. The path should be built once and reused, with no change in behavior.

The test makes a temporary release folder and writes a small shell script named ZenveNo.exe into it. The script writes "2.0" into started.txt next to itself. The test then sets the file mode to 755 so the script can run. Both the write and the chmod call build the same path inline with Path.Combine(releaseFolder, "ZenveNo.exe"). If one copy is edited and the other is not, the executable bit ends up on the wrong file and the test fails in a way that is hard to trace.

I'll put the path in a local, newMainApp, and use it for both calls. A shared helper or constant for the file name would be overkill for one test, and it would spread the change past this method. The Languages entry and the zip building stay as they are. This is only a refactor: the test should pass exactly as it did before, still checking that the updated app starts and writes started.txt.